The laser trigger disarms as soon as any qualifying object (player, loaded ship or pickup) leaves its volume. This happens even while another qualifying object is still inside. It should stay armed, with its light on, until the last of them has left.

Right now OnTriggerEnter sets canTrigger to true and turns triggerLight to onColor for any collider tagged "Player", "ShipLoaded" or "Pickup". OnTriggerExit clears canTrigger and sets offColor for any one of those same tags. The exit handler has no idea whether something else is still in the volume. So if a pickup sits in the beam while the ship flies through, the ship's exit switches the trigger off with the pickup still there. A plain boolean can't express this, so I'll keep a count of qualifying objects. Enter increments it. Exit decrements it, and only when it reaches zero do canTrigger and the light go off. myList is probably meant to track contents, but a counter is simpler and needs no lookups.

Edge cases: the decrement must run only for qualifying tags, so I'll put it after the tag check in the same condition. An object whose tag changes while it is inside, such as a ship getting retagged on cargo activation, could unbalance the count. That needs a look. A test should pin down that two objects enter, one exits and the trigger stays armed, then the second exits and it disarms.